When the native Android SDK fires a callback on a background thread before anything has touched the dispatcher, PostTask tries to create the dispatcher's GameObject off the main thread. Unity rejects that, and the callback is lost or errors out. SDK callbacks must reliably reach the main thread.

Right now PostTask does two things inside lock (Tasks). It lazily creates the dispatcher GameObject, marks it DontDestroyOnLoad, and attaches a UnityDispatcher component, and it enqueues the task. The creation happens on whichever thread calls PostTask first. For native SDK callbacks that is usually a non-main thread, and Unity only allows creating GameObjects on the main thread. So the first callback breaks whenever nothing has posted from the main thread earlier.

I'll split the lazy creation into a public Init that holds the same lock and the same existing-instance check. PostTask keeps calling Init first, so it still creates the object when nothing has called Init beforehand. LGSDKCore.Init will call UnityDispatcher.Init before starting the native init, and it runs on the main thread. This way the object exists before any callback can arrive. Making Init a no-op once the instance exists keeps repeated calls cheap.

Init and the enqueue now take the lock separately, which is fine because Init is idempotent. I'd rather not try to marshal creation itself to the main thread, since there is no dispatcher yet to marshal through. A test should check two things: a callback posted from a background thread after LGSDKCore.Init runs on the main thread, and calling Init twice creates only one dispatcher object.